The test host's five-finger "touch5" command numbers its simulated touches 0 to 4 itself, so its finger ids can disagree with ids the input simulation hands out for other touches. Outside code can also advance frames directly, bypassing the command loop.

Today the "touch5" case adds five Touch values with fingerId set to the loop index, marks the fifth as Ended and the rest Stationary, then calls Frame. Hard-coding 0 to 4 clashes with any touch the simulated input layer already tracks, such as one left by an earlier Swipe. My fix is to drop the explicit fingerId and let Input.touches assign ids. That only works if the Add path really assigns unique ids, which probably changes elsewhere and still needs a check. I keep the phases as they are.

Frame waits for Loom.running to reach zero and then, if paced, does its paced work. It is public, so callers can step frames outside the scripted commands. I make it private so frames only advance through the host's commands, after I confirm nothing outside calls it. A test should pin down that "touch5" yields five distinct finger ids, no overlap with a touch still active, and exactly one Ended touch.